The delete-during-run test spells out its own stopwatch-and-sleep polling loop to wait for the run's final jobProgress. That loop copies the one inside Page.Until. The test helpers need one shared way to poll with a timeout, so waits behave the same everywhere and failures still explain themselves.

Right now Page.Until polls C.GetJob(id) with a Stopwatch, sleeping 50 ms between checks. It asserts that elapsed time stays under 60 seconds and fails with "list {id} stayed {state}". The LocalJobsTests case that starts a job and then deletes it has a copy of that loop. Its copy waits for a jobProgress message whose data id matches and whose eta is -1, and fails with "the run never ended". The two loops differ only in the condition and the message, so I'm pulling them into one static Page.Wait that takes a done predicate and a why function.

I'm making why a Func<string> rather than a plain string because Until's message reads the job's current state at the moment it fails. Until becomes a call to Wait followed by returning C.GetJob(id). The test calls Page.Wait directly with the same predicate and message, and then still asserts GetJob(id) is null. The behaviour stays the same: same 60-second limit, same 50 ms poll. Other ad-hoc polling loops in the tests probably deserve a look too.